The method that builds the OData entity data model keeps its convention model builder in a local variable named `scEdmBuilder`, and it is unclear what the "sc" prefix means. Every function registration repeats that name, so the puzzle shows up on nearly every line. We are tidying names across the project so that each one says what it holds. This variable should get a plain, self-explanatory name. The model itself must come out exactly the same: the same functions, return types and parameters, so no OData route or client call changes.

`GetEntityDataModel` creates a `Microsoft.AspNet.OData.Builder.ODataConventionModelBuilder` and then registers a series of OData functions on it. Examples are `GetDailyLog` and `GetLabReport`, which each take a Guid `patientId`, `GetChatHistory`, which takes a string `groupName`, a set of parameterless report and list functions, and `GetPatientCriticalityTrend`. That last one has its function builder held in `criticalityTrendFunction` so that its return type and three parameters can be set one after another. At the end the method returns `GetEdmModel()` from the same builder. The logic is fine. The only problem is the name of the builder variable.

`scEdmBuilder` carries a prefix that explains nothing to a reader. It is unclear what "sc" stands for, and nothing in the method hints at it. Because the variable is used on almost every line, that unclear prefix sets the tone for the whole method. This rename belongs with the wider cleanup going on in the same pass. Other names are changing there too: the lab-report parameter that was still called `dailyLogModel`, the diet-plan results that were stored in `PatientDailyId`, `GetUserNameByConnection`, which actually returns a user id, and a logger typed against the wrong middleware class.

I'm going with `edmBuilder`. It names what the object produces, the EDM, and what it is, a builder. The code already suggests other options. I could chain everything onto the constructor, or drop the local and inline the builder. Either would change the shape of the method, and neither is possible anyway, because each `Function(...)` call returns a function configuration rather than the model builder, so chaining does not flow back. The `criticalityTrendFunction` local is already clear, so it stays as it is. I'm also keeping the fully qualified type name on the constructor call, because it is not part of the naming problem.

The main thing to be careful about is scope. The only identifier I'm changing is a local variable. The string arguments are part of the OData contract that clients call, for example `GetDailyLog(patientId=...)`. That covers the function names passed to `Function(...)` and the parameter names such as `patientId`, `groupName`, `PatientId`, `FromDate` and `ToDate`. The casing of those parameters differs between functions, but changing it would change the URLs that callers build, so I'm leaving it alone. The comment about dates arriving as strings stays as well, because it is still accurate.

Nothing outside the method can refer to a local variable, so no other code has to follow this rename. I only need to replace every use inside the method: the declaration, each registration line, the line that creates `criticalityTrendFunction`, and the final `GetEdmModel()` call. If I miss one, the build fails, so the compiler catches anything left over. The other renames in this cleanup are independent of this file. The interface and implementation change for `GetUserIdByConnection` must land together with its caller in the chat hub, but that does not touch the EDM setup.

A test should confirm that the generated model is unchanged. It would call `GetEntityDataModel()` and check that each expected function is present under its exact name. It should also check the parameters: `GetDailyLog` and `GetLabReport` each expose a Guid `patientId`, `GetChatHistory` exposes a string `groupName`, and `GetPatientCriticalityTrend` exposes a Guid `PatientId` plus string `FromDate` and `ToDate`. Finally it should check the return types. A test like this guards the contract itself, so it would also catch any later edit that accidentally changes a name clients rely on.